Several view-model properties in the enrollment "more info required" screen have setters but no getters. These include the confirmation number, the page description, the exit text and the call and save-and-exit commands. The page therefore cannot read back what it was given. These values should be readable so the screen shows them and its buttons work.

Right now `ConfirmationNumber`, `MoreInfoRequiredPageDescription`, `ExitText`, `ButtonCallCommand` and `ButtonSaveExitCommand` only store into their backing fields. Nothing outside the class can read them. XAML bindings to a write-only property have no getter to call, so the label text and button commands probably end up empty on the page. The same write-only pattern appears in many other view models and models, and they need the same fix. Some comments even call these properties "write-only". I should check that those comments no longer read as true once a getter exists.

The smallest fix is a plain getter that returns the field, leaving each setter as it is. I could convert everything to `SetProperty`/`SetValue` with change notification, but that changes behaviour and ordering. I'll leave `IsConfirmationNoVisible` alone for now. A test should set each property and check that the getter returns the same value, including null for the commands.